The costs form refers to enum members under names that probably do not match what the shared enums expose. It logs audit entries for saved and deleted costs under a generic costs business type. It maps the "cancellation" checkbox in both status-filter dialogs to a cancellation-invoice status. Audit entries for these records should be filed under the extra-costs business type. Ticking the cancellation box should select the cancellation status. This way the form builds against the current enums, and audit history and filtering report the right category.

Today frmKosten writes an audit record after a save, choosing Created or Updated from the waskosten flag. It writes another after a delete, reading the ID from varController.GetObservableObject(). Both calls pass BusinessType.Kosten. Both dialogs that build lijstStatussen add ReserveringStatus.Annuleringsfactuur when frm.chkAnnulering is checked. The shared enums are being renamed across the project: CrudActie gains Created, Updated and Deleted, and other screens move to names like EindAfrekening and VerzamelFactuur. So this form probably holds references that no longer line up with the enum definitions. It may also file audits and filters under the wrong member.

The fix is to point the form at the names the enums actually expose. The audit calls get BusinessType.ExtraKosten. The cancellation checkbox maps to ReserveringStatus.Annulering. I could instead add alias members named Kosten and Annuleringsfactuur, the way CrudActie keeps several names for one value. That would leave two names for one business meaning, and readers would have to guess which is canonical. Using the target names directly is clearer. Everything else in these calls stays as it is: the empty before-state, the JSON after-state, the "Opgeslagen door gebruiker" and "Verwijderd door gebruiker" texts, and the swallowed exceptions around the audit writes.

The status list is built in two places, so both need the same correction; missing one would make the two dialogs filter differently. Whether the integer values behind Annulering and ExtraKosten match what existing audit rows and reservations already store still needs a look. A test should pin down three things: a create logs ExtraKosten with Created, an update logs ExtraKosten with Updated, and a delete logs ExtraKosten with Deleted. For each dialog, a ticked chkAnnulering should yield a list containing Annulering and not the invoice status.